The FPS sampler reports an average frame rate that is too high. Its first sample starts from an unseeded smoothed frame time, and it sums one more sample than it divides by. The reported average should match the real frame rate, so debug readings can be trusted.

Each frame, Update moves the smoothed deltaTime a tenth of the way toward Time.deltaTime and adds 1/deltaTime to fpsSum. On the very first frame, deltaTime still holds its starting value, probably zero. So the smoothed time comes out at a tenth of the real frame time, and that first sample is about ten times the true rate. The early samples after it are also inflated while the smoothing catches up. The counter test `i++ == sampleCount` compares before it increments, so the average only fires after sampleCount + 1 samples are summed, yet fpsSum is divided by sampleCount.

I will seed deltaTime from Time.deltaTime when i is 0, so the smoothing starts at the real frame time. I will switch to a pre-increment, so it fires exactly when sampleCount samples are in. The done flag still stops all later sampling. A test should run at a steady frame time and check that the logged average equals that rate, with neither the first-frame spike nor the extra sample.